The daily-reward handler in Controll_Home is called `axxx`, which tells a reader nothing. Several gameplay scripts have the same problem with placeholder names like `abc`, `boxx` and `xxtxt`. Rename them to say what they do, so the code is easier to follow and maintain, without changing any behaviour.

In Controll_Home, the daily-reward panel setup adds a listener to the `sprite_dailyAll` button that calls `axxx`. That method bumps `LVDay`, writes it to the "Daily_day" PlayerPrefs key, saves, and pays out the day's coins. The name is opaque, so I'm renaming it to `claimDaily`, which matches its doc comment. The method is private and only wired up through the lambda, so the listener is probably the only call site, but I'll search the project to be sure. Its body stays exactly as it is.

I'm leaving the existing note about the listener being added again each time the panel shows. Fixing that would change behaviour and belongs in a separate change. The same cleanup covers the other scripts: `abc` becomes `rigid`, `boxx` becomes `circle`, and `xxtxt` becomes `dameText`. In danPlay, `abc` was fetched but never read, so it just goes. A test should check that claiming once still advances "Daily_day" by one and pays the same coins as before.